Fault code displays need a fault's repair-information trouble code and system when one exists, and otherwise fall back to protocol-native codes. Today the service that knows a fault's system cannot return that trouble code. It should return it while signed in, or nothing otherwise.

The repair-connect service already has GetSystemId(vin, name, description), which resolves a fault's system from its name and description. It gives back only a nullable SystemTypes, and that is not enough for the new fault-code formatting. The formatter wants a lookup item whose Code it can use, and it falls back to J1708 PID/SID plus FMI, or SPN plus FMI, when that item is null or has an empty code. So I am adding GetLookupItemForFault to the interface and implementing it here. It reuses GetSystemId rather than duplicating the lookup, and passes null for the VIN.

When the user is not Connected, or when no system resolves, it returns null so the formatter falls back cleanly. Otherwise it builds a RepairConnectDiagnosticTroubleCode with Code set to the name, plus System and Description. The protocol parameter is unused for now and is kept for the interface shape. Tests should pin three cases: null while disconnected, null when there is no system, and a populated item otherwise.